The licence test for the tag-mapped OPC UA IO interface builds the underlying OPC UA server by hand, copying how the interface is assumed to create it. It should instead check that opening the interface itself is refused without a framework licence, so the real path stays guarded.

Right now OpcUaServer_RefusesToBeCreatedWithoutFrameworkLicence constructs an OpcUaServer directly, with a name, an opc.tcp Uri on port 48401, the temp path, a URN and an application name. Its comment claims this mirrors how the tag-mapped service creates its server. That ties the test to a construction detail rather than to what users actually do. Users configure an OpcUaServerTagMappedIOInterface and call Init, which is where the server service gets created. If that path changes, the current test would keep passing while the real entry point goes unchecked.

So I'll rename the test. It will set up the interface with IpAddress 127.0.0.1, Port 48401 and ServerName "Test", and assert that Init throws LocalizableException. The important point is that Init must let the licence refusal propagate as an exception. Other tag-mapped interfaces, such as the TCP one, report success through Init's boolean, so this refusal must not be swallowed into a false return. I still need to check that Init leaves nothing half-open when it throws, since there will be no DeInit in this test.